Calls to the coroutine wait helper in CharacterState's post-combat status-effect steps pass a hard-coded absolute build-machine path and a fixed line number as extra arguments. Those strings point at a Jenkins workspace path rather than the real source location, and the line numbers no longer match where the calls sit in this file. This makes the code noisy, misleading when it is read, and brittle whenever code moves. The calls should pass only the wait duration, the same way the matching calls are being cleaned up across the codebase, with no change to timing.

In the CharacterState coroutines that run status effects for the regen, poison, almost-post-room-combat and post-room-combat stages, each call to CoreUtil.WaitForSecondsOrBreak passes timingData.StatusEffectTriggered. It also passes a literal path under a Jenkins workspace and an integer such as 3423 or 3463. Those integers are far beyond where the calls sit in this file, so any diagnostics built from them would point at the wrong place. The path is tied to one build machine and means nothing on any other checkout.

These arguments are probably meant to be caller-info parameters, since the same pattern appears in Log.Error and Log.Assert elsewhere. In those calls it includes a member name and LogOptions.None. If the helper declares them as optional caller-info parameters, leaving them out lets the compiler fill in the correct file and line. I could try to correct the literals by hand instead, but they would go stale again on the next edit. The simplest fix that stays correct is to drop the two trailing arguments and pass only the duration. Other files get the same treatment for WaitForSecondsOrBreak and the Log calls, for example CardEffectSpawnMonster and AllGameManagers. Keeping the calls here consistent with those matters.

Before doing this I still need to confirm that WaitForSecondsOrBreak really has a one-argument form, with defaults or caller-info attributes on the remaining parameters. If it has neither, the shortened calls will not compile. Timing stays untouched: the waits still happen only when outputParams.statusTriggered is set, for the same StatusEffectTriggered duration. Everything around each wait also stays as it is: the statusEffectManager trigger calls, the AssertNotDestroyed check and the yield break statements. Any other hard-coded path arguments left in this file should be cleaned up the same way.

A test should pin down that each of these post-combat coroutines still waits for StatusEffectTriggered when a status triggers. It should also confirm they do not wait when nothing triggers, and that the break behaviour of the helper is unchanged. If the helper records its caller, a check that it reports this file and the real line would show the compiler-supplied values are used.